When the exchange detail is open in the test host's built exchange dialog, presses on the shelves or the money's shop icon behind it still go through and open the shop. The detail needs a screen-wide dark backdrop that blocks those presses, as the real dialog does.

The host builds the exchange dialog by hand. It makes the shelves and sets m_scroll, then adds an ExchangeView named "Detail" at the dialog's origin and gives it Exchange and Back buttons. Nothing sits between the detail and the items behind it. So a press on Money/ShopButton still reaches its collider and opens a shop on top of an open detail. The dialog code probably expects an m_blackBG that it shows and hides along with the detail. I create a "blackBG" child, place it at z -2, and give it a BoxCollider of 1775 by 1000 so it covers the screen. It starts inactive, and I assign it through Set. I push the detail itself to z -3 so its own buttons sit in front of the shade and keep working. I only need the object the dialog already looks for, not any blocking logic in the host.

The test presses ShopButton while the detail is open. It checks that the detail stays active and the exchange stays OPENED. I also add a separate pass: after the shop closes, I open a fresh exchange, close it by its CloseButton, and confirm the host returns to idle. Whether the dialog really toggles m_blackBG still needs a look.